On the examiner edit form, the bank name and bank branch dropdowns open on the wrong entry or on none. They pick their initial item from the examiner's course rather than their actual bank account. The branch dropdown also lists entries by bank name instead of branch name. Both dropdowns should open on the bank and branch of the examiner's bank account, and the branch list should show branch names.

Right now both cboBankName and cboBankBranch set SelectedIndex by looking up currentExaminer.CourseID.ToString() in lstBankNames and lstBankBranches. That is a copy-paste from the course combo and has nothing to do with banks, so the preselection is meaningless. The branch combo also uses DisplayMember "BANKNAME", so every branch probably shows as its parent bank's name. I can't get the bank from the examiner record itself. I'll look in db.BankAccounts for a row whose ExaminerID matches the examiner and whose BankID matches a Bank, take the first such Bank, and then find its BANKCODE in lstBankNames and its BRANCHSORTCODE in lstBankBranches.

The +1 offset stays, presumably because of a leading placeholder item. When no account exists, FirstOrDefault returns null and the index falls back to 0. I still need to check that the list populations actually hold BANKCODE and BRANCHSORTCODE values. If a code is missing, IndexOf returns -1 and the +1 quietly selects the placeholder. An examiner with several accounts gets an arbitrary first match. Tests should cover an examiner with an account, one without, and the branch text shown.